The sign-in script template in the Play test helper is publicly exposed. Callers outside the class can read and format the raw template themselves, which spreads knowledge of the login scene's control paths. It should be an internal detail of the helper, not part of its surface.

Play is an internal static class that holds PASSWORD, AD and SIGN_IN_SCRIPT as public constants. SIGN_IN_SCRIPT is a format template that waits, types the user into LoginScene/_login/_user and the password, inserts an optional {1} fragment, clicks login, then waits again. As a public const, any code can build its own sign-in script from it. That duplicates the helper's job and ties callers to the {0}/{1} placeholder layout. I want the helper itself to own how the template is filled.

Making the constant private is the smallest fix. PASSWORD and AD stay public because callers may reasonably need them. Other code that references Play.SIGN_IN_SCRIPT directly will stop compiling. Those call sites probably need to switch to a helper method in Play that formats the template, and I still have to find them. The script's text does not change, so generated scripts should be identical. A test that signs in through the helper would show whether the login flow still works.